When an equipment skill button is disabled, moving the pointer off it turns it back on. Disabled buttons should stay disabled after hover ends until something explicitly re-enables them, so players can't interact with equipment that is meant to be unavailable.

In the pointer-exit handler, after dispatching OnBtnSkillPointerExit, the code calls UpdateButton only when isDisabled is true. The comment describes this as deliberately re-evaluating state "despite the Disable call". So the one case that should leave things alone, a button turned off through IBtnEquipment.Disable, is the only case that gets refreshed. UpdateButton can then make button.interactable true again and undo StateButton.Disable. The condition is inverted. It should refresh only while the button is enabled, so the hover visuals still reset on a live button and a disabled one keeps its state.

The comment in Disable also needs updating. It says Focus, Blur and hover can re-enable the button. After this fix, hover no longer can, and Focus and Blur still do, which I'm leaving as is. A test should disable the button, simulate pointer exit, and check that interactable stays false. It should also check that an enabled button still refreshes on exit.